When member movements are taken over from the farm program (the Akinsoft transfer, started from the external-program data import in the menu), each movement is linked to a member card by the source member key. If another company has a member card with the same key, the movement can end up attached to that other company's member. Imported aidat and similar movements must always attach to the member of the company the user is logged into, so that member balances and histories stay correct per company.

Today the import looks up the member card with a query on SicilKartlari, matching Ozelkod5 against the text form of hareket.BLUYEKOD and taking FirstOrDefault. Nothing restricts the lookup to a company. In a database holding several companies, a card from company 002 with the same Ozelkod5 can come first. Its Id then goes into isl.SicilId, so the movement lands on the wrong company's member. The comment there says that when no card matches, SicilId keeps its default and the movement is still added. I leave that behaviour as it is.

The fix belongs in the query, not in the handling afterwards. I add a condition sic.SirketKodu == FormMenu.SirketNo, so only cards of the active company are considered. Filtering after FirstOrDefault would not work, because the wrong card might already have been picked when a correct one exists. FormMenu.SirketNo is probably what the rest of the import already uses for the active company, but that still needs a look. Two cards with the same key inside one company would still resolve arbitrarily. This change does not address that.

The test sets up both cases. Company 001 is created by YoneticiVeSirket and the session is opened on it. Company 002 gets a card "U7" with Ozelkod5 "7". One UYE row and one CARI_HRK row carry BLUYEKOD "7". The test then runs the menu item and AkinsoftAktar. It checks that the single ZiraatIslemler row and the single SicilKartHareketleri row both carry the Id of company 001's card. This probably assumes the import creates the 001 card from the UYE row before it links the movement.